The loading state tracked inside LoadLevelManager, IsLoading and LoadingLevelName, is redundant with what the loading events already report, and it risks going stale or disagreeing with the real scene state. The manager should only raise its start and close notifications and hold no state of its own.

LoadLevelManager is a static class. DoLoadingLevelStart sets IsLoading to true and stores the level name, and DoLoadingLevelClose clears both. They change whether or not showLoading is set, and only afterwards fire OnLoadingLevelStart or OnLoadingLevelClose. This static state outlives scenes and is never reset except by a close call. A missed close or overlapping loads would leave it wrong. Anything that needs to know about loading can subscribe to the events, which already carry the level name. So I'm dropping both properties and the assignments rather than trying to patch their lifecycle.

The event logic stays as it is: it fires only when showLoading is true and a handler exists. Any other code that reads IsLoading or LoadingLevelName will break when these go, so I need to find those readers and move them onto the events or onto their own tracking. A test should check that start and close still raise their events with the level name only when showLoading is true.